The RIO ICM IED code that creates the subtype configuration file and rewrites the exported SCD does not build against the current CDS type-system and ConPack utility APIs. The subtype-file creation call, the function-block type iteration and the Services-node replacement all target older signatures. The Services node also seems to be passed with source and target swapped. The replacement is meant to put the AD file's Services into the exported SCD, and today it does not. I want both update paths to compile again and to produce an exported SCD whose Services come from the AD file.

The file runs two flows that both call ConPackUtilitiesRIO.OrderNumber.CreateSubTypeConfFile and then conPackUtilities.ExtractReplaceNodes. The first flow only does the node replacement when currentIedVersion is at least 1.2. The second flow replaces unconditionally, right after SplitDSsByModules. Separately, the code walks cds.GetCDSTypeSystem(nso).TypeData.FunctionBlockTypes, each type's creation rules, and each rule's PID instances. Today it types these as ICDSTypeDescriptorDictionary, ICDSTypeDescriptorCollection and PIDInstanceCollection.

The utility and type-system APIs have moved on, and these calls no longer match. CreateSubTypeConfFile now takes ref parameters. It no longer takes adFuncBlkDataAttrRedParameters. The function-block parameter lists are now in the order setting, saddr, general. FunctionBlockTypes is now an IDictionary<int, IFunctionBlockType>. GetCreationRules returns an IFBCreationRule array, and GetPIDInstanceList returns a PIDFnInstance array. I keep the loops as they are and only change the declared types, because foreach works the same way over arrays and ICollection. No adapter layer is needed.

The ExtractReplaceNodes call is the part with behaviour attached. Today it passes exportedFileName second and the AD file location third, and it reads that location again through nso.Dso.GetPropertyValue("ADFileLocation").ToString(). I still need to confirm the parameter names on ExtractReplaceNodes. The second argument is probably the file the "/SCL/IED/Services" node is taken from, and the third the file where it replaces the node under the IED named _PDS_TechnicalKey. If so, the current order copies the exported Services back into the AD file, which is the wrong direction. I switch to _ADFileLocation, which is already passed to CreateSubTypeConfFile in the same block, and put the exported file third. Re-reading the property is redundant. It could also differ from the field or throw when the property is null, so using _ADFileLocation removes that risk.

Switching to ref brings a definite-assignment question. Every variable passed by ref must be initialized before the call. That includes newDeviceFile, mainActiveFunctionParameters, subActiveFunctionParameters, unMatchedModules and the three adFuncBlk lists, and I need to check their declarations in both flows. The comment above the first call says newDeviceFile is assigned only by this call and that pruning receives whatever it returned. With ref, if the method leaves it alone, the value from before the call survives. I need to look at whether that comment still holds or should be reworded. adFuncBlkDataAttrRedParameters is no longer filled by this call, so any later use of it in these methods needs a look: either it is dropped or it gets its values from somewhere else.

Other pieces change alongside this. Migration now discards the UsedLogicalSignals entry in SCLTypeDataTable so the type data is rebuilt from the migrated configuration. That cleanup keeps the CDS model itself, because CompleteConfigurationUpdate reads it. I do not touch that here, but the ordering matters. The function-block iteration in this file reads the CDS type system, so it has to keep working after that cleanup.

A test should check the following. After each flow runs, the Services node of the exported SCD under IED[@name=_PDS_TechnicalKey] matches the AD file's Services, and the AD file itself is left unchanged. When currentIedVersion is below 1.2, the first flow does no replacement. The creation-rule loop visits the same PID instances it did before the type change. A case where CreateSubTypeConfFile returns false should show what newDeviceFile holds when it reaches pruning.